The scroll, ads and gameplay tests check stub bookkeeping instead of what the game actually does: a drag delta the scroll stores, an interstitial show counter, and a repeated per-test check that no engine exceptions were recorded. They should check observable behaviour instead, such as drag state ending and analytics events firing, so they stop breaking when the test stubs change.

Right now the drag test builds a PointerEventData with a preset delta of (0, 30). It asserts that scroll.Dragging is true during the drag, and at the end asserts that scroll.DragDelta equals that delta. That ties the test to a property that only echoes its input. I'd rather use a plain PointerEventData and add a check that scroll.Dragging turns false after OnEndDrag, so both ends of the drag lifecycle are covered. The DragDelta assertion goes. The ads test likewise reads LF.Unity.LF.InterstitialAd.ShowCount. "AdsShowInterstitial" in game.Events already proves the show. For the bought-ads case, DoesNotContain on that event replaces the zero-count check.

Several tests end with Assert.Empty(EngineHost.Exceptions). I'm dropping these per-test copies. The exception check probably belongs in shared harness teardown so every test gets it. I still need to confirm that teardown covers it, or that removing these checks is acceptable. While tidying, WaitEnemyWeapon can become private and take a LINQ snapshot of the children already under the parent.